Deactivating or reactivating an instrument, or reassigning its analytes, from the instrument profile screen can't be awaited by callers. Errors raised inside them escape without being caught, and callers can't tell when the work is done. These operations should be awaitable so callers can sequence them and handle failures.

Right now DeactivateInstrument, ReactivateInstrument and ReAssignAnalytes are declared async void. ReAssignAnalytes awaits the data library, for example LookupList_InstrumentDetectors. Because the methods return void, the caller gets nothing to await. Any exception thrown after the first await goes straight to the synchronization context instead of back to the caller, and the caller carries on before the work finishes. The fix is to have each of them return Task. The bodies stay as they are. Async void fits only actual event handlers, and these are public controller methods, so returning Task is the right shape. Wrapping the bodies in try/catch would just hide the real problem.

After the change I need to check every caller. Button or ribbon click handlers should await the calls, which probably means those handlers become async void themselves. Any other caller should await rather than discard the Task. Otherwise exceptions are still lost, just in a new place. A test should check that each method returns a Task that completes only after its work is done, and that a failing data call comes out through that Task.